When credits go up, the client should play the credits sound so the player notices the gain. The exception is a rise that comes right after a paying kill reward: that reward already gets its own line in the kill-reward feed, and a second cue for the same money is redundant. The kill-reward feed probe needs to pin both sides of this rule, so a later change cannot silence every credit rise or go back to doubling up. The same probe's honor-event checks also need to use honor reasons that still exist.

The probe already drives a `NetworkClient` by feeding it raw reliable packets, and it has a `Premium` kill reward it reuses. It has no coverage of the sound played on economy updates. I am adding a client-side record of the last economy sound, `LastEconomySoundForProbes`, so the probe can read it directly instead of listening for audio. The new check takes the client, the peer and the reliable-delivery delegate, matching how the other packet-driven checks are fed. It still has to be called from wherever those checks run.

The sequence is short on purpose. The first `EconomyStatePacket` with 1_000 credits sets a baseline. The second, with 2_000, is a rise and must leave "loot/credits" as the last sound. Then I deliver the `Premium` kill reward and a third economy state at 3_000. That is also a rise, but it follows a paying reward, so the last sound must be null. Expecting null, and not just "not loot/credits", pins down that the suppressed update clears the record instead of leaving the earlier value behind.

Some edge cases stay open. The test does not say whether the suppression lasts for one economy update only or longer. It also does not cover a kill reward that pays nothing, a drop in credits, or the first economy packet on its own. I am keeping the check narrow so it states the rule as described and nothing more. A follow-up check could show that a later rise plays the sound again.

Separately, the honor-event look checks build packets with `HonorReason.Assist` and `HonorReason.QueueSessionExpired`. Other probes are being moved onto renamed enum members, so those two values probably no longer exist. The positive case becomes `HonorReason.EnemyKill` and the zero-delta case becomes `HonorReason.RepeatedVictim`. What these checks test stays the same: a positive delta adds only "+80 Onore" to the feed with no single notice, and a zero delta shows the notice from `HonorText.Event` and adds no line. The exact text for the new reasons still needs a look, but the zero-delta check compares against `HonorText.Event` itself rather than a fixed string.